If the options screen's VK profile is reopened while the avatar is still downloading, that download is cancelled, so the avatar can stay missing. Once the user id is known, reopening should just show the profile again and let the running avatar download finish.

Right now VkLoadProfile always stops _loadProfileRoutine first, whether or not an id is cached. Then, if _loadedVkUserId is empty, it starts LoadProfileAsync again. Otherwise it only reshows the container without a new request. LoadProfileAsync probably caches the user id before the avatar download ends. So a reshow in that window stops the coroutine partway, and nothing starts it again, because the cached id sends the code down the reshow path.

My fix is to stop the old routine only when I am about to start a new one, inside the branch with no cached id. That keeps the rule that only one coroutine writes the profile UI at a time, and it leaves a running avatar download alone on reshow. I still need to check whether LoadProfileAsync clears _loadProfileRoutine when it finishes. A test should open the options, wait until the id is cached but the avatar is still pending, then reopen the options. It should pin down that the avatar still arrives and that no second request goes out.